In MainMenuGreetings.Start, the locals have cryptic or underscore-prefixed names: `_tm`, `i`, `_profileName`. These read like fields and make the greeting logic hard to follow. Rename them descriptively so the code matches the project's naming style. The greeting text must not change.

Start fetches the TextMesh component and builds a StringID from the "gui" table with an empty key. It reads the current profile name from Services.SaveLoad.Config. If that name is empty, it swaps in a localized fallback, then writes the welcome string, a space and the name into the mesh text. The locals use a leading underscore, which elsewhere marks fields like `_welcomeID`, and `i` says nothing about its role.

I'll rename them to textMesh, nonameID and profileName. nonameID names the ID's purpose as the no-name fallback that the existing comment describes. This is a pure rename with no change to logic. The empty-key StringID, the string.Empty comparison and the concatenation all stay exactly as they are. The names are local, so nothing else has to change. Any test only needs to confirm that the greeting for a named profile and for an empty profile comes out the same as before.